The main-window UI tests rely on two crutches. Tearing down the fixture closes the window and waits up to 30 seconds for its thread. The camera-cycle test also forces the menu states to refresh, working around a reported bug where cameras restored at startup leave "cycle cameras" disabled. The tests should run without both crutches and check the menu exactly as a user reaches it.

Today the fixture's Dispose checks whether the `ui` thread is alive. If it is, it posts `Form.Close` through `BeginInvoke` and joins the thread for up to 30 seconds. Closing the main form probably runs the program's whole shutdown path against state that other tests share in the same process, such as the static camera list and the database manager. It can also stall teardown. The UI thread is a background thread, so the window ends with the test process anyway. I leave Dispose empty and note that in its summary. This is simpler than trying to make shutdown safe mid-run.

In the cycle-cameras test, the explicit `UpdateMenuItemStates` call hides the reported defect instead of exercising it. I drop it so the test clicks `cycleCamerasMenuItem` straight after the page keys and asserts that `EnableCameraCycle` toggles. This only passes if the item is already enabled after startup restores cameras. I still need to confirm the product now refreshes those states on its own.